When a product part is taken off a cake, it leaves the cake's decoration list, but its prediction collision collider stays registered. If the cake sits in a stack, the stale collider can keep affecting placement predictions. Removing a part should fully detach it, including from the stack's prediction colliders.

RemoveProductFromCake finds the attached cake by AttachedMovableGlobalID and removes the part from that cake's DecorationComponent.Decorations using a null-conditional call. It then restores gravity, resets the id and destroys the collider copies. It never detaches the part's prediction collision collider. That collider is probably registered on the bottom cake of the stack and not on the cake the part sits on. So detaching it from the attached cake's decorations would often miss it and leave a stale entry.

I'll keep the found cake in a local variable. After RemoveItem I'll go through StackingComponent.StackBottomCake and call DetachPridictCollisionCollider on that cake's decorations. Both calls stay null-conditional, so a missing cake changes nothing. I still need to check that StackBottomCake is never null for a lone cake; it probably returns the cake itself. A test should stack cakes, decorate the top one, remove the part, and check that no prediction collider for it remains on the bottom cake.